When the pointer hovers over the middle of a DataGrid column header, the insert button appears in the wrong place, close to the left edge of the bar and not over that header. It should be centred on the hovered header so users can see which column it acts on.

When the hit test finds a header with a non-negative DisplayIndex, the code sets area to Area.Mid and stores half of hitHeader.ActualWidth in areaFarthestBordersX. The placement code later treats that field as a screen X coordinate: it passes it through PART_Bar.PointFromScreen before setting PART_InsertButton's margin. The current comment admits that for Mid the button therefore ends up relative to the screen origin. So the Mid case stores a value in a different unit from what the placement code expects. The other areas probably already store screen coordinates, given the name "farthest borders".

The smallest fix is to store the screen X of the header's midpoint, which is hitHeader.PointToScreen at (colHeaderWidth / 2, 0). The placement logic and the other areas then stay as they are, and I update the comment to match. I could special-case Mid during placement instead, but that would split the coordinate rules in two. A test should check that the button's centre sits at the hovered header's middle, including after the grid is scrolled horizontally, for columns other than the first, and with the window away from the screen origin.